For this site, the list crawler keeps requesting page 2 and never gets past it, so listings beyond the second page are never collected. The crawler should step forward page by page. Also, the "Unsupport type" error should name the spider type that caused it.

Right now GetNextPageUrl passes listpager.ListPageStartUrl into Listpagers.GetNextPageUrl with the "page" parameter and an increment of 1. The start URL never changes during a run, so every call adds 1 to the same base and returns page 2. The old comment guesses that Listpagers keeps the paging state, but the behaviour says it doesn't. The fix is to build the next URL from listpager.CurrPageUrl, the page just fetched, so the count moves forward. On the first step this should still give page 2, assuming CurrPageUrl starts out as the start URL; I should confirm that. Another site's paging has the same flaw and needs the same change with its "p" parameter.

The exception in the dispatch method calls string.Format without a placeholder, so the spider type is dropped from the message. Adding {0} fixes that, and the same pattern repeats across many sites. A test should check that going from page N gives N+1, and that the error text includes the type.